The update downloader behaves badly when things go wrong. If an update archive fails to extract, the error is only logged, and in one place it is logged as a "SKIP". Processing then carries on as if the update had succeeded. The history-check timer is also switched off even when there is still pending work to track. Failed extractions should stop the update flow instead of being passed over. The timer should stay running until an unfinished update is actually found. The launched notification process should be released once we are done with it.

Today both zip extraction blocks catch every exception and only write a log line. The outer one logs "ERROR" and the per-entry one logs "SKIP". After that, execution falls through: the outer block goes on to reset notifyIcon1.Text and log the extraction as finished, and the inner one goes on to the zip file copy. A broken or partly written archive therefore looks like a finished update. I want both handlers to keep logging and then rethrow. I am choosing rethrow over returning a status flag because the callers already sit inside try/catch structures, and a rethrow lets the failure reach whoever decides whether the update counts as applied. I also relabel the inner log as "ERROR" so the log matches what now happens. I need to check that the callers' handlers do not mark the update as done before the exception reaches them, and that nothing above lets the exception kill the timer thread silently.

In the history check, timerHistory.Enabled is set to false on every pass through that branch, whatever the state of _ExsitUpdate. The branch right after it sets _ExsitUpdate to true when an unfinished item is found. I only want to stop the timer while _ExsitUpdate is still false. Once an update is already flagged, the timer should be left in whatever state it is in.

In the notification launch, the Process from Process.Start is never disposed. I wrap it in a using block and keep the 15000 ms WaitForExit, the HasExited check and the killProcess fallback. One edge case: Process.Start can return null when an existing process is reused, and although the using block skips Dispose for null, p.WaitForExit would still throw on it first. Tests should cover a corrupt zip and confirm the error propagates with an ERROR log entry. They should also confirm the timer is left running when _ExsitUpdate is already true.